The Bonjour publisher can be stopped from the session's own thread and from a connection's thread at the same moment. When that happens, the service reference may be deallocated twice, or a TXT record update may use a reference that is being freed. Stopping and updating need to be safe across threads, and the service must be released exactly once.

Right now StopPublishing checks whether _service is nonzero, calls DNSServiceRefDeallocate, and only then sets the field to IntPtr.Zero. Two threads can both pass the check before either clears the field, so the same reference gets deallocated twice. UpdateTXTRecord has a matching gap. It checks _service and then calls DNSServiceUpdateRecord with it, so a stop running on another thread can free the reference between the check and the call. To fix this I'll make the check, the use and the clearing one atomic step in both methods, guarded by the same lock. I'm taking the lock on this because the class has no dedicated lock object yet. A private object would be tidier if outside code could ever lock this instance, and that is worth checking.

In UpdateTXTRecord I'll keep the TXTRecordData encoding and the logging outside the lock, so the native call is the only slow work done while holding it. Assigning _txtRecord still happens unlocked. That is probably fine, but the other code that reads _txtRecord (likely where the service is first registered) should be checked. The start-publishing path that assigns _service probably needs the same lock as well. A test should run StopPublishing from several threads at once and confirm the deallocation happens only once. It should also confirm that UpdateTXTRecord returns false after a stop.